The basket loses or mangles work in several everyday situations. Answering Yes to "save changes?" and then cancelling the save dialog still empties the basket. Cancelling that prompt while opening another basket replaces the current one anyway. Cancelling the open or save dialog should neither load nor write anything. A basket saved while empty cannot be reopened. Packed .ndwb designs come back as photos. Typing a non-number quantity crashes. Photos added before the basket is shown lose their format. Small summary rows overflow and are all navy. Photo names with brackets break the order file. All of these should just work.

The core problem is in ucBasket.Clear. It asks whether to save, and on Yes it calls Save(), but it never checks whether that save actually happened. If the user cancels the save dialog, dlg stays Yes and the basket is emptied anyway. I'll check blnSaved right after Save() and turn dlg into Cancel when it is still false. The existing "if (dlg == DialogResult.Cancel)" branch then stops the clear and returns Cancel, so callers see one consistent answer. I could thread a result out of Save() instead, but blnSaved already records exactly what I need, and changing Save's signature would touch every caller.

LoadNedFile calls Clear() and ignores what it returns, so a Cancel still goes on to load the file over the basket. It has to return early on Cancel. Before returning it should reset blnBulkActionRunning and raise OnLoadBasketEnd, so nothing stays stuck in a loading state. The branch for a missing file also leaves blnBulkActionRunning set, so I'll reset it there too. Two more problems sit in the same method. First, a basket saved while empty writes no ORDERPOSITIONS table, so ds.Tables["ORDERPOSITIONS"] is null and the foreach throws. Adding an empty table when it is missing is the smallest fix. Second, the extension check only matches ".ndw", so ".ndwb" designs come back as picture items; I'll match both.

Quantity in the basket item uses Convert.ToInt32 whenever the text is non-empty, so "2x" throws a FormatException out of a property read. Int32.TryParse with a fallback of 0 fits the existing else branch, which already handles empty text. The photo item only creates its format combo later in its lifecycle, probably when it is shown, so setting FileName on a hidden basket loses the chosen article. I'll call LoadFormatCombo from the constructor. In getThumbnail I'll wrap the work in a try so the full-size image can be released on every path; the rest of that block still needs a look. In ucOrderSummaryItem, the compact layout pushes lblPrize past the row's width. SetHeader also sets Navy unconditionally, so I'll narrow lblArticle, shift the two price labels left, and make only headers navy.

Three behaviours live in other files and still need checking. Cancelling the open file dialog must not fall back to the dialog's previous FileName. Cancelling the save dialog must not write the file or mark the basket saved. The order file's photo filename must come out as a plain generated name even when the source name contains brackets and a percent sign.

The tests need a way through modal dialogs without user input. A WinForms Timer polling Application.OpenForms can answer any visible modal form. Message boxes get a caller-chosen result; every other dialog (the file dialogs) gets Cancel. Titles go into a list, so a test can assert that no prompt appeared. I alias Timer to the WinForms one, since System.Threading is also imported. A small helper writes a minimal design DataSet with a Project and a Worksheet table.

The tests should pin down each case. A cancelled open leaves the basket empty. A cancelled SaveAs writes no file and leaves IsSaved false. Answering Yes and then cancelling makes Clear return Cancel and keeps the item. Cancelling the prompt during LoadNedFile keeps the unsaved b.jpg basket with an empty FileName. An empty basket and a basket holding an .ndwb design both reload without prompts, the design as a ucDesignItem. Non-digit quantities give an empty summary without throwing. A photo added while hidden keeps F1318 and has exactly one ComboBoxEx. A small non-header summary row fits its width and is not navy. A bracketed photo name becomes file0000.jpg in the order XML.